The lap manager keeps a field called `audio_source1` that holds the audio sources of the enemy bikes. It sits next to `audio_source`, so the name gives no hint that it belongs to the opponents. The player spawn manager has the same problem. Please give these arrays names that say whose audio they hold, so the mute/unmute code reads clearly. Behaviour should stay exactly the same.

In LapManager, `audio_source` and `audio_source1` are declared together. The two methods that mute and unmute audio both loop over `enemy.transform`'s children. For each child they fill `audio_source1` with `GetComponentsInChildren<AudioSource>()` and set `mute` to true or false. So the trailing "1" really means "enemy", and a reader has to work that out from the loop. PlayersSpawnManager has a private field with the same name. It is filled in `soundSetting` from `opponents.transform.GetChild(index)`.

I'll rename the LapManager field to `enemy_audio_source`, matching the `enemy` object it reads from. In PlayersSpawnManager I'll use `opponent_audio_source`, matching `opponents` there. I'd rather follow the local naming in each class than force one shared name. The field is not public in LapManager and is private in PlayersSpawnManager, so nothing else should reference it, though a quick project-wide search for `audio_source1` is still worth doing. This is a pure rename: the same loops, bounds and mute values. A test only needs to confirm that muting and unmuting still reach every enemy child's audio sources, and that `soundSetting` still reacts to the "sound" pref values 0 and 1.